The projects page view model is never properly set up when it is created. Its get-only commands (help link, create project, clear filters, start filtering and the rest) are never assigned, the project collection and filter manager are never created, and typing in the search box never filters the list. The page also has to keep compiling against the logic interfaces, where the "can create project" check takes a cancellation token. I want the page to start in its first-load state with every command working. Typed search should be applied once typing pauses, and filter check boxes should filter at once.

The view model declares its commands as get-only properties, for example `StartFilteringCommand { get; }`, and has fields such as `navigation_logic` and `interrupter`. As far as I can tell, nothing in the class assigns them when it is built, so the commands bound in XAML are probably null and clicks do nothing. It also seems that nothing links `Search` to `Filtering`, so edits in the search box never reach the filter manager. A constructor is the only place where get-only properties can be assigned outside their initialisers, so I am adding a parameterless one rather than initialising them lazily later in the load path.

For search I don't want to rebuild the filtered list on every keystroke. `TimerActionInterrupter.GetDispatcherTimerActionInterrupter(StartFiltering, TimeSpan.FromMilliseconds(500))` gives a restartable dispatcher timer. I subscribe to the view model's own `PropertyChanged`, react only when the property name is `nameof(Search)`, copy the text into `Filtering.SearchString`, and call `StartOrRestartTimer`. The check boxes bind to `StartFilteringCommand`, which calls `StartFiltering` directly with no delay. The constructor also sets `IsFirstLoad = true`, creates `Projects` and `Filtering`, and takes `navigation_logic` from `LANROTONavigation.Instace.NavigationLogic`. That means the singleton must already exist when the page is created, which I should confirm.

On the logic side, many methods in the shared interfaces now give their token a default value, but the one behind `general_info_logic.CanCreateProjectAsync` probably still requires it. I pass `System.Threading.CancellationToken.None` explicitly because the page has no token of its own to flow there. `Extensions.GeneralExtensions` no longer appears to be used in this file, so I am dropping that using. I still need to check that `HandleMethodExceptions` resolves from another namespace.

A test should build the view model and check that every command is non-null, that `IsFirstLoad` is true, and that `Projects` is empty. It should then set `Search` and verify that `Filtering.SearchString` updates right away while filtering runs only after the pause. It should also check that typing again before the pause restarts the timer, and that `StartFilteringCommand` filters immediately.